WriteCurrentUser can overwrite the shared user.nfo file with a partial or empty temp file. This happens when writing the user name fails, and the method still returns false. The shared file should only be replaced after the new content is fully written. Cleanup problems must not crash the caller or leave it unsure of the result.

Right now WriteCurrentUser writes the name into a temp file from Path.GetTempFileName through a BinaryWriter. It then does the File.Copy over the shared user.nfo in the finally block, followed by File.Delete. Because finally always runs, the copy happens even when the write threw. That means a failed or half-written temp file can replace good data. Also, if Close, Copy or Delete throws inside finally, that exception escapes. It replaces the method's true/false result, which breaks its contract.

I'll close the writer and null it as soon as the write succeeds. Then I'll copy inside the try, before returning true. A failed copy lands in the catch and returns false. The finally block keeps only cleanup: close the writer if it is still open, and delete the temp file. Both go in a try with an empty catch, so a locked temp file can't override the result. I'll update the comment to match. A test should check that a failed write leaves the existing user.nfo unchanged, and that the method returns false rather than throwing.